In ResourcesCategory.Initialize, the list that holds the instantiated resource units is named `l`. That name says nothing about its contents, and a lone `l` is easy to misread as `1` or `I` at the sort and reorder steps. Give it a descriptive name so the method reads plainly. Behavior must not change: same instantiation, same garbage registration, same ordering of units.

Initialize builds a local list of GameObjects, one per entry in the "resources" array. Each one is instantiated from elementPrefab, activated, initialized through ResourceUnit, and registered with Garbage under "resourcesCategories". The list is then sorted ascending by myObject.gradeAvg, and each element is moved to first sibling, so the highest grade ends up on top. The only issue is that the list is named `l`, which tells a reader nothing, and the sort lambda and loop that use it are already dense. The same cleanup of cryptic locals is happening in the neighbouring resource views, so this keeps the files consistent.

I'll rename it to `units` at its declaration, the Add call, the Sort call, and the foreach. I'm leaving `g`, `go` and `j` alone because their scopes are tiny. The unstable List.Sort and the order of equal grades stay exactly as they are, since fixing those is outside a rename. The list is a local, so nothing else in the project refers to it. A test would only need to confirm that the order of the units is unchanged for a given JSON input.